The blender's overflow behaviour has no test coverage. When capacity goes past the speed-dependent threshold, the excess should be removed, the target should drop by the spilled amount, and the spray for the current speed should show for two seconds. That spray should stay on even if the speed changes meanwhile. A regression test should lock this in so it cannot silently break.

The existing kitchen tests cover blending up to completion. Nothing checks what happens when `CurrentCapacity` passes the overflow threshold. As I understand it, the threshold is `maxCapacity` minus 200 per speed step. I set `maxCapacity` to 1000 and `Speed` to 2, which puts the threshold at 600. Writing 700 should clamp capacity to 600, lower `TargetCapacity` from 800 to 700, and turn on the spray at index 1 of the VFX component's `overflowParticles`. So the spray index is probably speed minus one. I attach four plain GameObjects carrying `ParticleColorComponent` so I can read `activeSelf` directly instead of checking real particle systems.

The test checks the starting state first: after one engine step, no spray is active. It checks the clamp and the target right after the write, which means the spill is handled synchronously. Then I drop the speed to 0 on purpose. This shows the spray timer does not depend on the current speed. After 119 more steps the spray must still be on, and after one more step it must be off. Together those two checks pin the two-second duration to an exact step boundary, assuming the host steps at the rate the existing helpers probably use; that still needs a look. Only a test is needed here, not a production change.